The job test file for the Android app is hard to read. Its small shared helpers, such as logging in on a test gateway, opening a main tab, opening the settings menu and tapping a settings entry, are scattered between test methods. Someone reading a test has to hunt for them. The using directives are also out of order. I want the helpers gathered in one place near the top, beside the other shared helpers, and the usings sorted. No test's behaviour should change. The goal is to make the file easier to follow and extend as more job tests are added.

The test class has shared helpers near its top, such as the Shows check, which asks whether an active notification is on a given channel. It has four more helpers that live in odd spots. LogIn and Tab sit right after a test that starts the background service in the foreground. Config and Tap sit after a test that switches a kitchen light and checks the gateway log. LogIn adds an account for a JobGateway and marks the app state as Active, the way FormsActivity.OnResume would. Tab navigates to RootTabViewModel, waits until it is on top, waits for the chosen tab to be non-null, and returns it. Config navigates to the root tabs and runs ShowConfigCommand, then waits for ConfigViewModel. Tap runs ConfigViewItemSelectedCommand on the single item whose text matches the translated key.

The problem is only organisation. Each helper was probably placed where the first test that needed it was written. That makes later tests harder to read, because their building blocks are spread through the file. I will move all four, with their summary comments, to just after Shows and ahead of the first [Fact], Job18. Their bodies stay exactly as they are: same signatures, same static and async modifiers, same assertion message "no such tab". C# does not care about member order inside a class, so the tests behave the same.

I could pull the helpers into a separate shared class or base class. That would mean changing every call site, or making the helpers accessible across files, for no gain, since only this class uses them as far as I know. Keeping them private static in the same class keeps the change small and easy to review.

I'll also sort the using block in the same pass. Right now Xunit sits last, and the quadaRa.Droid and quadaRa.Droid.Background usings sit between the Core.Services and Core.Services.Demo usings. Sorted, Xunit comes after MvvmCross.Navigation and before the quadaRa namespaces, matching the case-sensitive order the other usings follow. The quadaRa.Core ones group together, with Demo before Settings, and the quadaRa.Droid ones follow them. No using is added or dropped, so name resolution is unchanged.

There are a few edge cases to check. I must not drop or duplicate a helper while moving it, because either one breaks the build. I must also keep each summary comment with its method. The blank lines between the remaining tests should stay tidy after the helpers leave: the closing brace of the background-service test should run straight into the next [Fact], and so should the light-switch test's.

Nothing else in the project needs to change. No new test is called for, since behaviour is meant to stay identical. The check is that the job tests build and then pass just as before, especially the ones that call LogIn, Tab, Config and Tap. The Job24 test, which uses the call list size setting, will probably need Config and Tap, so it is a good one to confirm.